The MOR schedule results status change form is registered without any licence requirement, so it loads even where the manufacturing part of ProcessForce is not licensed. It belongs to manufacturing scheduling, and it should be available only when the ProcessForce Manufacturing licence applies.

Today the LoadForm attribute on MORScheduleResultsStatusChange gives only the menu UID, the XML file path and the action UID "DORBEFEN_SchBoaStaCha". It states no licence, so the form is tied to no manufacturing licence, which does not fit a screen that changes the status of MOR schedule results. The attribute probably already accepts a RequiredLicence argument that other forms use. I plan to pass RequiredLicenceType.ProcessForceManufacturing there. Keeping the requirement in the registration metadata puts it next to the menu and action UIDs, and it avoids adding a separate check inside the initializer.

Other MOR schedule forms and their related menus probably need the same treatment so the whole area is gated consistently. I still need to check which of them already carry the licence. A test should confirm two things: the form and its action are registered only when the manufacturing licence is present, and the menu UID, XML path and action UID stay exactly as they are.